If the UI reaches the HOME state during the five seconds before the local notification controller starts listening, that state change is never seen, so the notification scheduling it should trigger doesn't happen. The controller should act on whatever state the UI is already in once its wait ends.

Start waits five seconds, then picks the message, subscribes to GameSettings.OnNotificationSettingChange and to UIManager.OnChangeUIStateEvent. Any state change raised during the wait has no listener, and the doc comment on Start admits as much. The wait probably exists so the server's texts arrive before the message is picked, so I keep it rather than subscribing earlier. Subscribing first would also let the handler run before the message is picked.

Right after subscribing, I call UIManager_OnChangeUIStateEvent directly with UIManager.Instance.currentState. That way a HOME reached during the wait is handled once the wait ends, and the ordering stays intact. The handler should cope with being called for a state that isn't HOME, and with being called for HOME without a real transition, so I still need to check that doing so doesn't schedule notifications twice. I also update the doc comment. A test should enter HOME within the first five seconds and check that the handler's HOME work runs once after the wait.